The lost-object scan in the email recovery code misses valid hits and records wrong offsets. An ID found exactly eight bytes into a chunk is skipped, even though the size value before it still lies inside the chunk. When several lost objects are found, the recorded offsets can end up overwritten, so every entry appears to point to the same place. Recovery needs every valid hit, each with its own offset.

The loop reads a UInt64 at position i and checks whether it falls between p_MinID and p_MaxID. It then steps back to i - 8 to read the tag and size. The guard is (i - 8) > 0, so it only passes when i is at least 9. At i == 8 the read at i - 8 is position 0, which is still inside the chunk, so that hit is dropped for no reason. The guard should be (i - 8) >= 0, both in the outer range check and in the inner comparison against p_AlistObj[j]. The comment should still say that matches in the first 8 bytes are ignored, because positions 0 to 7 stay excluded. The sibling scanner in the other file uses the same > 0 guard on pointer and needs the same fix. Its comment can then say the overlap covers those bytes, not most of them.

The second problem is in the else branch. It sets objTemp.offset and adds objTemp to foundLostObj without creating a fresh object. If lostObj is a class, which is probably the case, every dictionary entry shares one instance, and the last offset written wins. I create a new lostObj right before assigning the offset, and I do the same for tempLost in the other scanner. Tests should pin down two things. An ID placed exactly at offset 8 of a chunk must be found. Two distinct lost objects must be recorded with different offsets.